The opponent-election handler no longer builds against the updated shared protocol definitions. The operation and channel names it uses have been renamed there, and the other network handlers (leaderboard, map, identity) are in the same state. I want the client to compile against the current definitions. Every opponent-election request and response should keep doing what it does now: the random-opponent lookups, the rating-range lookup, unlocking, and revenge. Until the client follows the new names it cannot be built or shipped alongside the server that uses them.

Today the handler switches on OpElectTypes.GetRandomOpponent and OpElectTypes.GetRandomOpponentFromRatingRange when a reply arrives. Each case reads a PlayerRaidMapContainer, validates the result through NetworkLog.ValidateOpResult, and raises the matching event even when the result failed. The four request methods all send ReliableOrdered under OperationTypes.OpponentElection on Channels.Login. In the shared definitions those two election members are now called GetRandomOpp and GetRandomOppFromRange. The channel previously named Login is now called Identity. UnlockOpponent and GetRevengeOpponent keep their names, so in those two methods only the channel reference changes.

I'm treating this as a rename inside the client, not a behaviour change. The surrounding logic stays as it is: dispatch on the sub-operation byte, log and still invoke, send bodyless for unlock, and key revenge on RaidId. I could add aliases for the old names in the shared enums so the handlers stay untouched. That would leave two names for one protocol value and only postpone the cleanup, so I'd rather follow the new names directly. One thing I have to confirm is that the renamed members carry the same byte values as before, Channels.Identity in particular against the old Login. The renames look like pure relabelling, but if any value moved, the server would route these requests differently, so this still needs a look.

The same pass has to cover the sibling handlers. The leaderboard handler moves from OperationTypes.Leaderboard to LeaderBoards and from Login to Identity. The map handler takes the new MapOpTypes names and OperationResult.Ok, and also moves to Identity. The identity handler moves from Channels.Game to Channels.Main and picks up the renamed Profile and SetPushToken operations. There are probably more callers of these enums elsewhere in the client, and the compiler will point to them. Comments that name a channel, such as the leaderboard note about the Login channel, will be stale afterwards and should probably be updated so they don't mislead.

For testing, I want a check per request method pinning the operation type, the sub-operation byte and the channel it goes out on. That catches any later case where a renamed member or channel ends up with a different value. On the receive side, feeding each sub-operation byte into the handler should raise exactly the matching event. A reply carrying a failed OpResult should still reach its subscriber, since the current handlers deliberately pass failed results through.